On the S36 password popup, pressing the 0 key reads the digit sprite at index -1, which is out of range, so entering any code that contains a 0 breaks the keypad. Zero should show its own sprite and be recorded like any other digit.

The keypad handler chooses the sprite with m_NumImageList[_index - 1]. That works for digits 1 through 9. For 0 it produces -1, so the lookup probably throws before the slot is made visible and before the digit is stored in m_NumCountList. The comment above the line even says that 0 gives index -1. I want to keep the digit-minus-one layout for 1 to 9 and send 0 to the last entry, 9. Using (_index + 9) % 10 does this in one expression, and it is cleaner than adding a separate branch for zero. For it to work, the image list has to hold ten sprites with the zero sprite last. I should check the scene assets for that, because a fixture in the tests currently builds the list for a similar popup with only nine images.

The same off-by-one appears in the S35 and S44 popups, so they get the same fix. A test should type 0 and check two things: that m_NumCountList stores 0, and that the slot shows m_NumImageList[9]. A wrong code should still leave m_ScreenError off after the reset.